When a branch has more than one variable shift for an employee, for example an early 07:00–15:00 and a late 15:00–23:00, only punches inside one shift's window are found for a day. A day worked on the other shift gets no attendance record. Punches from every allocated shift should be picked up, so both kinds of day are recorded correctly.

In clsVariablePattern.FindTimeStamps the loop over shift rows only assigns ShInTime, ShOutTime and ShPlusDay, and it closes before any window is built. So after the loop the three values hold whatever the last row set. The InTimeRange/OutTimeRange window, including the account-232 InSlot/OutSlot widening from GetSysParams and the PlusDay handling, is then computed once, from that last row only. With two shifts, punches that fit only the earlier shift fall outside the window and are dropped. I want to move the window building and the punch matching inside the per-row loop, so each shift row gets its own window and its punches. Picking one "best" row would still miss days worked on the other shift. I still need to check how ActiveTimeStamps is filled across rows, so that one row's results do not overwrite or duplicate another's. The doc comment should also say "any shift row's window".

The test should seed two overlapping-date shifts with allocateShift off. Set the branch CreatedTS to 2026-12-08, put early punches on the 8th and late punches on the 9th, then run Start for the 9th. It should assert one record per day, with the right times and branch, that the 8th gets status 1, and that there are no errors.